When I export records and type a file name without an extension, the workbook is saved with the old .xls extension although its content is .xlsx, so Excel complains. Exporting again over an earlier file also fails. Exports should always produce a proper, replaceable .xlsx file.

The export dialog's Filter lists *.xls first and *.xlsx second, with FilterIndex = 1 and AddExtension = true. A bare name like "records" therefore gets ".xls" appended, but ExcelPackage always writes the .xlsx format. I'll reduce the filter to the single .xlsx entry, so the appended extension matches the content. Separately, the package is opened on the chosen FileInfo and "Sheet1" is added. That throws when the file is an earlier export that already has that sheet, and the catch reports a failure. Creating an empty ExcelPackage and calling SaveAs(file) replaces the target file instead of editing it. I'll update the comment to match.

The existing export test passes "records.xlsx" as SavePath, which hides the extension problem. I'll change it to pass plain "records" and assert that the single file in the folder is named "records.xlsx". It still opens that file and checks the header row of Sheet1.